In the sync setup dialog, moving past the user registration view with no country chosen crashes, because the null selection is cast to a country. Users should be able to continue without picking a country, with no exception thrown.

When the dialog handles SetupView.UserRegister, it copies the first name, last name and country from the controls into ViewModel.RegisterUserAccount. The country line casts RegisterCountry.SelectedItem to Country and reads EnglishKey straight away. The existing comment already says this assumes a selection exists. With nothing selected, SelectedItem is null, and the cast fails. That stops the whole transition.

I'll wrap the country assignment in a null check on SelectedItem, so the names are still copied and the country is set only when one is chosen. I considered making country mandatory and blocking navigation, but that changes the product's behaviour. With no selection, Country keeps whatever value it already had, probably its default or an earlier pick. Whether registration needs a country is probably up to the view model or the server, which still needs a look. A test should cover the no-selection case: no exception, names copied, Country unchanged. It should also cover the selected case, where EnglishKey is stored.